After a rewind, the replay clock should play forward at normal speed, but today it does not run at the PLAY rate. Backward (FBWD) steps should also run the clock backwards at the matching magnitude. This should hold on both the NGUI and uGUI time controls.

Right now `rewind()` sets `currentTimeStep = 1` and applies `timeSteps[1]` as `raceTimeScale`. For steps at zero or below, the code writes `-timeSteps[Mathf.Abs(currentTimeStep)]`, so step -3 gives -8. My understanding is that TimeController already reverses direction itself in FBWD mode. If so, passing a negative scale in that mode probably cancels out the reversal instead of producing it. The fix is to pass the positive mirrored magnitude and let the mode decide the direction. I also want rewind to start from step 0, which should probably be the 1x entry in `timeSteps`, so that a freshly rewound clock plays at normal speed. I still need to confirm the contents of `timeSteps` and how TimeController treats the sign.

The same edits have to go into `UI_TimeControl`, including its comment, so the two UIs agree. The test should check three things. First, after FastRewind and then FastForward, the clock goes back about one second over 30 frames. Second, after Rewind, it goes forward about one second. Third, sending the NGUI rewind while playing also gives 1x forward.